The delay calculation code reaches into ProjectInfoSDA through opaque field names like gsd and grx. That makes it hard to read and ties it to internal storage. It should read the same data through the record's public, meaningful members, with behaviour unchanged.

Right now the driving-date lookup pulls the project map from sortedSnapshots[snapshotIndex].snapshot.projectInfo.gsd. The ProjectDate projection returns info.grx, and its doc comment names grx too. The ProjectInfoSDA record already exposes these values as AllFileProjects and CurrentFinish, and the backing fields are being renamed to _AllFileProjects, _CurrentFinish and so on. So the old names stop compiling, and nobody reading this code could tell what gsd or grx meant anyway. I switch both reads to the public properties, not the new underscore fields. That keeps this code off the record's internal layout.

The types stay the same: a Dictionary<int, ProjectInfo>, and an FSharpValueOption<DateTime> that may be absent. So callers see no change, including the DateTime.MaxValue "no driving date" result. I still need to check other callers in the project for leftover old field names. A test should confirm the computed driving dates and the ProjectDate output match before and after.